The clsPanel code still reads panel features through the old get_panelFeatures accessor on PTServerDNET.clsPanelType. Panel-feature lookups should use the panelFeatures property so this file matches how the server types are now consumed, and it should build and decode as before.

In this file, three places fetch the panel's feature recordset by calling PT.get_panelFeatures(0). One fills the mRecPanelFeatures cache, which is loaded once per instance and reused for each decode. The other two fill a local recFeatures just before reading CorrectDisplay. The server classes are moving from get_-prefixed accessor methods to properties, and the other clsPanel partial files switch to calls like panelFeatures(...), HistoryRec and data_exists. That probably means get_panelFeatures no longer works as a member name, so this file has to follow. I do not add a shim that keeps the old name, because having two names for one accessor is what this cleanup removes.

Each call passes the same argument, 0, as before, and the caching guard on mRecPanelFeatures Is Nothing stays the same, so behaviour should not change. Some other files keep get_PanelType and get_ProductsList, so I rename only panelFeatures here. A test should check that panelFeatures() on a loaded panel type returns that revision's Panel_Features rows.